The work-state enum lists the same values under several names: ConstPriceProject is really Judge, and MarketPriceControl is really Gantt. Those names suggest states that do not exist, so each value should have one name, and the doc comment should say what the values mean.

EngineWorkState is the type of CostProject.gProgramState. Today it declares ConstPriceProject = Judge and MarketPriceControl = Gantt beside the real members. That gives 90 two names. It probably gives Judge's value two names as well. Anyone reading a call site that uses the alias may think there is a separate price-control state. Enum.GetName or ToString on an aliased value may also return either name. I am dropping both aliases rather than documenting them. The code around this is also losing its spare alias names, such as FuncAdjustT in the table-mould enum. The summary will now say what the values mean instead: 29 is audit and 90 is process. It will also note that a stage's type is read through this enum.

Every remaining use of ConstPriceProject or MarketPriceControl still needs a look. Each must move to Judge or Gantt, or the build breaks. A check on p_EditUse's comparisons against OpenProces.Type is probably worthwhile too, since stage types pass through this enum. A test should confirm that the number of distinct values from Enum.GetValues equals the number of names from Enum.GetNames, and that value 90 maps back to Gantt.